Pasting pages copied from a docket works only when the destination is another docket, because the copy logic lives inside the docket's own PasteImages. The image screens of the main program also need to paste pages from a docket into other records that hold images, notes for a start. Those records should get the same choice of modes (a new document, appending, replacing, inserting before) and should file the copied pages under their own table and ID. A docket should keep behaving as it does today, and should still update its page count and save afterwards.

Today cCaseDocket.PasteImages does all the work itself. It loads the source docket and takes the pages of pFromDocSequence ordered by PageSequence. Then it picks a target sequence by mode: a fresh one from Documents.GetNextDocSequence for "NewDocument", deleting and removing the matching pages for "Replace", or moving the document at pToDocSequence and every later one up by one for "InsertBefore". Finally it copies each page after the highest existing PageSequence of the target, stamping SourceTableName and SourceTableID with the docket's own table and ID. Nothing in that logic depends on the owner being a docket except those two stamped values.

So I am moving the body into cDocuments as PasteImages, working on the list's own Items, Remove, CreateNew and GetNextDocSequence. Any record that owns a cDocuments list, a note included, gets it without copying the code again. I could have put a shared helper on the image-record interface, but the list already owns the sequencing helpers and the items, so it is the natural home. The docket method keeps its signature and becomes a thin wrapper that still recomputes DocumentCount from Documents.Count and calls Save. That keeps its existing callers unchanged. The list version has to get the owner's table and ID from ParentItem, which is probably why it exits early when ParentItem is Nothing, just as it does when the source fails to load. It also accepts "ReplaceAll" as a synonym of "Replace".

A test should paste into a docket in each mode and check the page order, the new sequences and DocumentCount. It should also paste into a note, where the copies must carry the note's table and ID. A list with no parent item should leave the pages untouched. Callers for notes still need a look to see whether they save the owner themselves.